The decoder library has cleanup debt. Several files import static members of dpubGloble without using any of them. Some type names are written fully qualified where a using directive would serve. The channel max/min refinement recomputes an average it has already computed. The goal is tidier code that behaves exactly as before.

In this file, the refinement of IdecodChannel_nMax computes dSumAvg, checks it against the band ffmin..ffmax, and then assigns dSum / dSumCnt. That is probably the same expression that produced dSumAvg. The IdecodChannel_nMin block does the same thing. Assigning dSumAvg directly makes the assignment visibly match the value that passed the check. It should not change behaviour, provided dSumAvg is the same quotient and nothing changes dSum or dSumCnt between the computation and the assignment. I still need to confirm both points. I'm assigning the variable rather than leaving the repeated division because the repeat invites the two expressions to drift apart.

The `using static DeCoderLibrary.dpubGloble` import looks unused here and in another file. I'll remove it only where the build confirms nothing depends on it. In the channel-to-digital file, I'll add System.Collections.Generic and shorten the qualified List and DeCoderLibrary.IdecodChannelsToDigitalClass names. Existing decoding tests should pass unchanged. A useful pin is a test where the average falls inside the band and nMax/nMin take that exact average.